Reopening a saved import process log does not reliably bring back what was saved. The settings of the file system import source, the list of found entries and the processed documents can come back incomplete or wrong. For example, a flag can be lost, or an element that follows a boolean, number or date value can be skipped. A reopened log should show exactly the state the import was in: the source settings, every entry with its status and checked state, and each document linked to its own entry with its book id, file name, date, size and error text.

The import log serializer reads the boolean, number and date values with the `ReadElementContentAs…` family. It uses `ReadElementContentAsBoolean` for `SelectFoundFiles` and `DontCheckForDuplicate`, and the int, long and date variants for `BookId`, `FileSize` and `FileDate`. String fields such as `FileName` and `ErrorText` go through `ReadString` instead. The two approaches leave the reader in different places. `ReadElementContentAs…` consumes the end tag and moves on to the next node. `ReadString` stops on the end tag. The surrounding loop dispatches on element names and probably advances the reader itself after each branch. After a typed read, that extra advance probably steps over the following sibling element, so whatever comes next in the log is silently dropped. The date read may also change the value's kind on the way back.

I could restructure the loop so each branch tells it whether the reader has already moved. That touches every branch, though, and the string branches already work with `ReadString`. It is simpler to make every value branch behave the same way: read the text with `ReadString` and convert it with `XmlConvert` (`ToBoolean`, `ToInt32`, `ToInt64`, and `ToDateTime` with `RoundtripKind`). The reader's position after each branch is then the same as for the string fields. Two existing rules must keep working. An empty `SelectFoundFiles` element still means true, and an empty `BookId` element still leaves the id unset instead of throwing.

The log is about to matter more. The new import runner takes a reopened log's entries and documents through `Load`, and the main window checks the root element before handing the reader to the serializer. A quiet loss during reading would show up as missing or wrongly stated books in the import view. I also want to check how entry status is restored. An entry with no document must come back as ready to process, and an entry whose document was added or failed must take that document's status.

The test should follow the path the main window uses. It writes a log for a file system source with three entries, two of them checked, and two documents: one added with book id, local date and size, and one with a parsing error and error text. It then opens the file with an `XmlTextReader`, moves to content, asserts the root name, and reads the context. It should pin down the source's database id and both flags, the entry URIs in order, their statuses and checked flags, and that each document refers to the very same entry instance. It should also check the document fields, including the date and size that a skipped element would lose.